The main form keeps its VelreRa lifting-calculation dialog in a field named `_dglBerekeningErnstQuatenix`. That name has a typo in the prefix and names something other than VelreRa, so it no longer matches the dialog class or the naming of the sibling dialog fields. Give it a consistent, accurate name without changing any behaviour.

In frmMain, the field of type dlgBerekeningVelreRa is called `_dglBerekeningErnstQuatenix`. The sibling fields are `_dlgBerekeningCUR25` and `_dlgBerekeningEN1992_2_4`, so the "dgl" prefix breaks their pattern, and "ErnstQuatenix" no longer says which calculation the field holds. The field is used in several places: the model/errorcontrol selection, building VelreRaReportContent, DisposeOfDialogs, creation when the norm switches, and the null check for the VelreRa norm. I rename it to `_dlgBerekeningVelreRa` everywhere. The DrIngQuatenixModelChanged event name is also unclear, but it belongs to the dialog class, so I leave it alone to keep this rename small.

The catch is that the UI tests find the dialog by field name through reflection, using ProgramDriver.Get and the dialogField argument of the theory. Those string literals do not break at compile time, so they have to be updated by hand. In this file that means the radioGroupHijsberekening InlineData case. The save/load test that calls ProgramDriver.Get also needs updating. After that, the tests should find the dialog under the new name and keep checking that the report and menus appear in the chosen language.